When the lobby cannot start because there is no server connection, or matchmaking fails to start, the error news item does not reach the player promptly. The player has just been bounced back and needs to see the reason right away. The correspondence screen's "Not connected to the server" error has the same problem and should behave the same way.

In Lobby, two failure paths post an ERROR item to NewsTicker with a second argument of 6. The first is a null client, which shows "Not connected to the server" and returns. The second is the matchmaking callback, which, when Queue is still the current queue, clears Queue, shows "Could not enter matchmaking", then calls PopSafe. That argument probably controls when or in what order the ticker shows the item, so these errors likely wait behind other news or a delay. Meanwhile the screen has already gone away. I will pass 0 instead in both places. Other callers are left alone, because their 6 may be deliberate, and the ticker itself should not change.

CorrespondenceScreen has the same null-client error with 6, so it gets 0 as well. I still need to check how NewsTicker.Add reads a value of 0 so that the item is not dropped. A test should cover both failure paths and assert that the error item is queued with 0. It should also confirm that a stale matchmaking callback, where Queue is not the same queue, still posts nothing.